The shop's "try on" / experience-purchase button has no test coverage. When a player is online, has an item selected and presses it, it should buy that item's default product. A test should pin this down so the button keeps sending the right purchase.

The ShopBagTests class already drives purchase flows through helpers like Online(), Sent(...) and Fields(...). The experience purchase reachable from StateShop through the OnExperiencePurchase message has no test. I want to show that, with ShopManager's selectedItemCode set to Coat, it sends exactly one message whose payload equals Fields(1, Coat + V). It should also leave a ShopInformationManager entry for Coat + V, so the default product is the one bought. I read Coat + V as the item's default variant. What V means exactly is unclear from the name, so the test should lean on the same constants the other tests use.

I don't want to build the whole shop screen. The button's handler is the only part under test. So I create an inactive "StateShop" GameObject before adding the component, which probably keeps its setup from running, and then call SendMessage directly. I'm assuming SendMessage still reaches the handler while the object is inactive; I need to confirm that for this Unity setup. Assert.Single makes sure no extra or duplicate message slips through. No production code changes with this test.